Once a nil (type "N") Intrastat declaration has been saved, editing it and pressing "1" in update mode is handled as if the declaration were new. It goes down the insert path with the nil-declaration test instead of updating the existing header. Separately, the silent test that runs after a successful save, or when "1" is pressed in OK mode on a type "O" declaration in state "R", always uses processing mode "0". It ignores the mode the user chose in CALLAZA_CSH. A saved declaration should be updated like any other, and the automatic test should use the selected mode. The declaration forms should all behave the same way.

When "1" is pressed and the declaration is not blocked (CALLAZA_m_BlokovaneHlasenie on CALLAZA_EBLK returns false), the handler treats add mode and update mode alike. If CALLAZA_CFC is "N", it runs CALLAZA_m_TestNulovehoHlasenia and takes the insert path, and the form then switches to update mode. Every other type goes through the previous-declarations test and is then updated. The trouble is that a nil declaration which already exists also reaches the "N" branch whenever the form is in update mode. So an edit to a saved nil declaration is sent down the insert path again rather than updating its header.

The fix I'll make is to require add mode for the "N" insert branch. I'll keep the outer add-or-update condition as it is, so an "N" declaration in update mode falls through to the same branch the other types use: previous-declarations test, then update. I'll leave add mode with "N" as it is. I prefer this to adding a separate update-mode branch for "N", because the existing non-"N" path already does what a saved header needs, and a second branch would only duplicate it. I'll also rewrite the comment above the branch so it describes the new condition.

The second problem is the hardcoded "0" passed to CALLAZA_m_ExecTest in two places. One is the OK-mode rerun for a type "O" declaration in state "R". The other is the call after a successful save, which is meant to bring the stored state up to date with the new data. Both should pass the converted value of the CALLAZA_CSH item and keep the second argument false, so the test stays silent. It's probably worth checking what CALLAZA_m_ExecTest does when CALLAZA_CSH is empty or holds a value it doesn't recognise. Until now it has only ever been given "0" from these call sites.

The same handler and save routine exist in several other declaration forms. They need the same two changes, and the way each form reads the item differs (indexer, Item, get_Item). One of those forms also has a print-thread catch that rethrows. Whether it should report the error in a message box instead needs a look on its own. Tests should cover four cases. An "N" declaration saved in update mode must update the existing record and must not run the nil-declaration insert. An "N" declaration in add mode must still insert and switch to update mode. After a successful save, CALLAZA_m_ExecTest must receive the CALLAZA_CSH value. An OK-mode "1" on a type "O" declaration in state "R" must do the same.